In DrawTrack, the local variable that holds the rail box's height is named `ph`. Nothing about that name says what it holds. You only find out from the comment above it and by tracing it into three DrawBox calls: the rail and both buffer pads. The wider cleanup across the OnlineMonitor code is giving cryptic locals names that say what they are. This one should read as the rail's height too. The track, carrier and pads must render exactly as they do now, with no change in geometry or colour.

Right now DrawTrack computes `ph` as `height - CarrierHeight`, which is the height of the gray rail box drawn below the carrier. It then passes that value as the z extent to three DrawBox calls: the gray track that spans `upperJointBound - lowerJointBound`, the first black buffer pad before the lower bound, and the second black buffer pad at the upper bound. The carrier box uses `CarrierHeight` directly and never touches `ph`. The code works. The problem is only that `ph` says nothing, and a reader has to rely on the comment to learn that the pads share the rail's height.

I'll rename it `railHeight`. The comment already describes the rail as drawn below the carrier with its height reduced by CarrierHeight, so the new name lines up with it. I'm not changing how the value is computed or folding the subtraction into each call. Repeating `height - CarrierHeight` three times would hide that the pads are meant to match the rail, and a single named local keeps that in one place. The offsets still use the full `height` for translation, and that is correct: the boxes are placed relative to the base frame by the full height but are extruded only by the rail height. I must not mix up the two.

This is the same kind of renaming happening elsewhere in the project, such as `tcp1` to `currentTcp` and `mu_type1` to `cfgType`. Those belong to their own files and don't affect this method. Since `ph` is local to DrawTrack, the rename touches only its declaration and its three uses. Nothing outside the method should refer to it, though a quick search won't hurt. A test isn't really meaningful for a rename. The check is that it compiles and that the rail and both buffer pads still show the same dimensions in the station view as before.